The start tests only check the daily-visit counter on a fresh install, where one visit is recorded and a restart on the same day adds nothing. Nothing checks what happens when a player returns after a gap. We want coverage showing that starting the game on a later day adds one to the total days visited. A return the very next day should extend the consecutive-days streak, and a return after a longer gap should reset the streak to one. Streak-based rewards depend on both counts being right.

Today the StartTests class calls Start, checks coins, sound, music and the banner, and asserts that DefaultUtility.DailyVisit.GetNumberDaysVisited is 1, then stays 1 after Restart. GetNumberDaysVisitedInRow is never exercised, and no test starts from saved state from an earlier day. I want a parameterised xUnit Theory that seeds PlayerPrefs before Start, then asserts both counters afterwards.

For the seed I write "DailyVisit_LastDay", "DailyVisit_Days" and "DailyVisit_DaysInRow" directly. I still need to check that these are the exact keys the daily-visit code reads, and that the day is stored as an integer day number. Given that, "today" is DateTime.Today.Ticks divided by TimeSpan.TicksPerDay, cast to int. Seeding with 3 days total and 2 in a row, a visit one day later should give 4 and 3, and a visit three days later should give 4 and 1. Those two rows cover extending the streak and breaking it. A same-day case is already covered by the Restart assertion. Using DateTime.Today ties the test to the local date. That matches the day boundary only if the daily-visit code also uses local time, so that needs a look.

Adding using System brings in an Object type that clashes with UnityEngine's Object. So the existing FindObjectsOfType and FindObjectOfType calls need to be qualified as UnityEngine.Object. Production code does not need to change unless these cases fail.